Callers reach the drawing's layer collection through an overloaded method named `A`, used both to register a layer and to look one up by name. Other call sites use `Find`, `Add`, `Get` and `AddOrUpdate` for the same jobs. Each call should say plainly what it does.

In `AdjoiningParcelExecutor`, `AddLayer` registers a `CadLayer` via `document.Layers.A(new CadLayer(...))`. The cleanup path fetches the adjoining layer by name with `document.Layers.A(StringTable.bvy())` and then freezes it through `SetLayerFrozen` if the result is not null. The only thing that separates registering from looking up is the argument type, so a reader has to work out which overload runs. The layer collection now offers `ImportLayer` and `FindLayer`, so I map each `A` call to the one that matches its argument: the `CadLayer` argument goes to `ImportLayer` and the string argument goes to `FindLayer`.

I do not add a wrapper or local helper, because the other callers (`ParcelLotEditor`, `ParcelImporter`, `LabelFactory`, `AdjoiningParcelWorkflow` and others) switch to the same two names. Text styles get matching names too. The null check before freezing stays, since `FindLayer` still returns nullable. A test should confirm that a missing layer skips the freeze, and that an existing layer is frozen the same way as before.